After switching from one system to another, the game list can show the previous system's games. This happens when the new system's database file happens to have the same byte length as the last one loaded. Selecting a system must always show that system's own games. The caching should still avoid re-reading an unchanged file for the same system.

Right now loadGamesDefault keeps currentGamesList as a cache. It re-parses only when the list is empty or the stored filesize differs from the length of the file at getSystemDBFullPath(system). Nothing records which file filled the cache. So if two systems' XML databases have identical lengths, switching between them returns the first system's list. The guard can't tell the files apart. I could clear the cache on every system change, but that logic would have to live in callers I'd need to look at. Tracking the path next to the length keeps the decision inside the method. I'll add a filepath field, initially null, and compare it with the current full path. I'll assign it together with filesize before parsing.

Edge cases remain. A same-path, same-length edit still isn't caught; that's unchanged, and a timestamp check would be a separate decision. If parsing fails after the fields are set, the cache key and the list may disagree. That behaviour already exists for filesize and is probably worth a look. A test should load two systems whose database files have equal lengths and different contents and assert that each load returns its own games. It should also confirm that a repeat load of the same system reuses the cache.